The haste loop in the ice sun uses opaque local names. The enumerated value is called `objVar` and the cast character is called `tdc`, so the friendly-camp filter is harder to read than it should be. The same kind of cryptic or misleading local names show up in several other gameplay scripts. I want descriptive local names in this loop and across those files, with behaviour left exactly as it is.

In TowerDefenseSunIce, the haste block walks `GetCampFriendly(camp, true, true)` and casts each Variant to TowerDefenseCharacter. It skips anything that is not a TowerDefensePlant, is a bowling plant, is effect-immune, is dead, or is destroyed. It also requires the lowest bit of `instance.elementFlags` to be set and the character to overlap the single cell at `gridPos`. Whatever passes gets an overall-haste buff. The logic is fine. The names `objVar` and `tdc` just make it look more obscure than it is. I'll rename them to `characterVariant` and `character` and leave every condition untouched. That includes the `is not TowerDefensePlant` test, which also rejects a null from the failed cast, so the existing comment still holds.

I'll keep it a pure rename rather than pull the filter into a helper, so it stays obviously behaviour-neutral. The same pass covers the other scripts. In JackGhost, `_ghost` shadows the `ghost` field; it becomes `shouldBeGhost` in one place and `inDarkness` in CheckGhost, and the inner loop variable `z` becomes `dy` so the comment about it no longer needs to explain it. In the Zamboni restore, `event_name` actually holds a stage. In the Gloom projectiles, `worknode` becomes `characterNode`, and `buff` becomes `exclude`, which says what the argument to CreateExplode is probably for. In MowerWild, `map`/`features` become `manager`/`mapFeature`. No test should change. Existing behaviour tests for haste, ghost reveal and explosions should pass unchanged.